Editing a model chart-of-accounts line currently damages its link to the real chart account. When the line has no link, the literal text "NULL" is saved instead of a database null. When a caller only wants to change the number, description or other fields, it has to supply the link itself, or the link is lost. I want a simple way to update a model line that leaves its existing link alone: a linked line stays linked and an unlinked line stays truly NULL. I also want an empty link always stored as a real NULL, so queries and joins on that column behave.

Today the full Modificar turns an empty codplancuenta into the string "NULL". It then passes that string through AddWithValue as "NULL " for @codplancuenta and " NULL " for @codplancuentasub. The database never sees a null, so the column can end up holding text instead of being empty. The comment above the check even admits it is passed as a string rather than as a database null. Every caller must also know the current CODPLANCUENTA and pass it back. A caller that only edits descriptive fields can't do that easily, so it would overwrite the link.

I'll keep the "NULL" sentinel inside Modificar, because other code in the method may rely on it. I can't see the SQL text here, so that needs a check. At the two parameter sites, a value equal to "NULL" becomes DBNull.Value, and everything else keeps its current padding. I'll fix the comment so it says the link is sent as a database null. I could change the sentinel to null everywhere, but that touches more of the method than needed.

Then I add an overload with the same leading parameters that drops codplancuenta and numplancuenta. It reads the stored link with SELECT CODPLANCUENTA FROM PLANES WHERE CODPLANCUENTAMOD = @clave and passes the result on. A null result or DBNull becomes "", which maps to "NULL" and then to DBNull.Value. numplancuenta is passed as "". Because the full method requires codplancuenta and numplancuenta, this overload is only reached when all nine of its arguments are given, so existing calls should still resolve as before. That is worth confirming.

Edge cases: a key with no row gives null, and that is treated as unlinked. With a null @codplancuentasub, the subquery match against PLANCUENTAS will probably find nothing, and I should check that this yields the intended NULL. Tests should cover three cases: a linked line keeps its CODPLANCUENTA, an unlinked line keeps a real NULL, and an explicit empty link stores NULL rather than text.